When the default player's location is resolved, their rating record gets its Location but keeps whatever Rating it had stored. The local leaderboard sorts these records on Location and Rating, so the signed-in player can be ranked with a stale or missing rating. The record should carry the current rating as well.

Today, once LoadRating has a non-null location, it sets _locationId. If there is a _ratingCache and _player is the default player, it writes only "Location" into the cached DatabaseObject and commits it. The comment says the local leaderboard sorts on Location. Because the ranking actually uses Rating too, the record can end up with a current Location next to an outdated or absent Rating. This probably matters most for a new player whose record was never given a rating. The narrowest fix is to also set "Rating" from _rating in that same block and commit both together, rather than adding a separate save path. I also need to update the comments so they no longer claim only Location matters, and trim the summary.

A null data record should still leave the rating at 0, and that 0 is what gets written. Non-default players stay untouched. The leaderboard request now reuses the DefaultPlayer object for the signed-in player's row. A test should check that a freshly loaded player shows up in a range over the rating index. It should also check that after raising the rating, the leaderboard lists that same player instance.